The sampled start for a custom faction uses field names that no longer read well: Sites, StartingCredits and RecruitmentId. They are being renamed to Holdings, Credits and Officer so that the start record describes what a faction begins with. The sandbox setup must keep producing the same starting sites, reserves and home-fleet recruit after the rename.

In the custom-faction branch of SandboxGeneration, the code samples a start through CustomFactionStart.Sample, using either the faction's own random strand or VisualRandom. It then copies start.Sites into sites and start.StartingCredits into reserves, and seeds the home fleet's RecruitmentIds with start.RecruitmentId. The start type's members are being renamed to Holdings, Credits and Officer, so this call site has to follow. The values and their meaning stay exactly the same, so I only swap the member names and leave the seeding and fleet wiring alone.

I also need to search the project for any other readers of the old member names, such as other generators, serialization code or tests, and update them too. The existing test should still pin down the behaviour: for a fixed seed, a custom faction's sandbox start yields the same sites, reserves and first-fleet recruitment id as before the rename.